Lab object scripts test whether the mouse is dragging by comparing `Lab3D.mouseState` with the bare number 1. Readers have to guess what 1 means, and the check is easy to get wrong. The wanted outcome is that every such check names the mouse-down state. Behaviour must stay exactly the same: frozen physics while dragging, and skipped link updates.

In this script, `Lab3D.mouseState == 1` appears twice. The first is in the physics block, where the object is frozen if it sits on the layer looked up by `LayerMask.NameToLayer(...KX0HrYNeb(588))` while the mouse state is 1, or if `labObj.labRongQi.isQingDao` is set. The second is in `UpdateTransFormForLink`, which returns early under the same layer-and-mouse condition. Other lab scripts such as the flasks, beakers and `TiePian_047` use the same literal, some as `!= 1` in mass sums. The number stands for "mouse held down while dragging", but only comments in the code say so.

I want `Lab3D.mouseState` to be typed by a `MouseState` enum, and each comparison to read `MouseState.DOWN`. I prefer this to a named int constant because the compiler then rejects any stray nonzero integer comparison, so every call site has to be updated together. That includes this file and the other scripts with the same checks. I still need to look at whatever assigns `mouseState`, to confirm that DOWN takes the place of 1 and the other states keep their meaning. A test should hold an object on the drag layer with the state set to DOWN. It should then check that gravity is off and that `UpdateTransFormForLink` leaves the transform unchanged.